The broadcast ticker structs for the equity, F&O, commodity and currency segments hold their market-data records in a field named IndexData, though these are ticker trade records, not index values. The misleading name confuses anyone reading the parsing code and should describe what the records actually are.

In this file, NSECM_BCAST_TICKER and NSECM_BCAST_TICKER4 each carry a header, a NoOfRecord count and a fixed array of 28 NSECM_MKT_DATA or NSECM_MKT_DATA4 entries called IndexData. The parsers read FillPrice, TokenNo and FillVolume from those entries, so they are per-token trade ticks. The name seems to have been carried over from the index broadcast structs, and one sibling struct even needs a comment saying the entries are market data despite the name. I want TickerData instead, in every segment's ticker struct, so the structs read consistently.

The rename touches only the C# member name. The MarshalAs attribute, the SizeConst, the element type and the field order stay as they are, so the marshalled layout and the byte sizes checked with Marshal.SizeOf do not move. Every reader has to follow the new name, including the 7202 handlers and any other references, which still need a search. Reflection or serialization that uses the string "IndexData" would break quietly, so that needs checking too. A test should deserialize a sample 7202 packet and confirm that token, price and volume come out unchanged.